The renewal reminder helpers do not build. The due-inspection reminder code uses relation-type names, a nullable inspector id and a mapping type that do not match the model definitions. The code must compile again, and every due inspection must still reach both its creator and its last inspector.

The inspection reminder builds a creator entry for each due inspection. The entry for the creator is tagged CreatedBy. When LastInspectedByUserId has a value, a second entry is tagged LastInspectedBy. Entries are then grouped per user, and LastInspectedBy wins when the same user holds both roles. The code reads .Value on LastInspectedByUserId, but the DTO declares that property as a plain int, so I am making it int?. I am also adding UserInspectionMappingDto, whose RelationType is an InspectionUserRelationType. The enum's members are probably Creator and Inspector, which I still need to confirm. So I am renaming the references in the helper rather than renaming the enum. The asset-maintenance helper has a similar mismatch: TaskPriority.Medium becomes Priority.Medium.

The behaviour must stay the same. The precedence rule keeps Inspector over Creator, and an inspection with no last inspector still yields only the Creator entry. A test should pin down three cases. First, a user who both created and last inspected an inspection ends up with the Inspector relation. Second, a null LastInspectedByUserId produces a single Creator mapping. Third, separate creator and inspector users each get their own mapping.